When I open client management from the main menu and create a new client with "Nouveau", the management screen closes as if it were a pick dialog. It should stay open with the new client selected, while a client search opened from a sale still closes and returns the new client.

Today, after FrmClient returns OK, the new-client handler in FrmRechercheClient reloads the list without a filter. It then looks for the new id in lstClients and, on a match, sets ClientSelectionne, sets DialogResult to OK and calls Close, whatever the mode. That suits a selection dialog. It does not suit the management screen that Form1 embeds in its content panel, which just disappears after a create.

I'll branch on ModeSelection. In selection mode the dialog still closes with OK. Otherwise the handler sets ClientSelectionne, selects the matching item, gives lstClients focus and calls EnsureVisible. Form1's menu button has to build the form with ModeSelection = False. If the client falls outside the first 200 by name, the window stays open as before, and I'll reword the comment to say so. The test should open the screen through Form1 and create a client. It should then check that the same form is still in PnlContent and not disposed, and that the selected list item carries the new id.